The Dalnomex Pay workspace code reads worse than it behaves. The value captured at the start of each money flow is called "owner", though it is the captured connection that later checks compare against the live session. The helper that builds and collects action buttons is named "enabled", the withdrawals panel list is a single letter, and the loader is named only after the provider, unlike the other workspace loaders. A stray cast in the leave-plan days column adds noise. I want clearer names and no change in behaviour, because this money-handling code has to stay easy to review.

Each money path in this partial of MainWindow does the same thing. Dalnomex, ReviewMoney and OpenMoneyBatch call CaptureConnection, open a client from the result, await a call, and then return early if SameConnection says the company, user or token has changed. RecoverMoney gets the same captured value passed in from the pending-request panel. That value is a NativeConnection snapshot, but every local and parameter calls it "owner". That suggests an owning object or an authority, when it is really a connection to compare against. SameConnection already says "connection" in its name and its summary comment, so its own parameter should say it too.

The naming problem goes beyond that one value. The local function "enabled" takes an allowed flag, a ready flag, a label and a callback. It returns without doing anything when the action is not allowed. Otherwise it builds a button and collects it into actions, and the ready flag decides whether that button is enabled. Its name describes only one side effect, so I'll call it addAction. The list for the withdrawals panel is named "w", and withdrawals says what it holds. The loader is named Dalnomex, while its neighbours in the dispatcher are named after the workspace they draw. So I'll rename it DalnomexPayWorkspace, which matches the "dalnomex-pay" route and the product name shown in the activation alert.

I'm keeping this a pure rename rather than also reworking the repeated capture-open-check pattern into a shared helper. Each flow checks SameConnection at different points: after the load, after the dialog closes, and after the send. A helper would hide exactly where those checks happen, and that placement matters more here than saving a few lines. The only change that isn't a rename is in the leave-plan table. There, the (decimal) cast on UnitsMilli before dividing by 1000m is redundant. UnitsMilli is probably an integer type, so dividing it by a decimal literal already produces a decimal, and the "0.###" output stays the same. I still need to confirm the field's type. If it were a double, dropping the cast would not compile, so the build will show it either way.

For edge cases: the parameter rename in SameConnection and RecoverMoney must not shadow anything. No field named connection is used in these methods; the fields they use are session, activeToken and connectionLifetime, and those names stay distinct. Lambdas that capture the captured value, such as the two RecoverMoney actions on the pending panel, must capture the renamed local, or they will fail to build. Logic stays as it is, including the disabled-versus-hidden rule for actions and the pending-is-null guard on withdrawal approval.

The dispatcher in the other partial calls the loader for "dalnomex-pay". It has to call DalnomexPayWorkspace, because otherwise the build breaks. I also need a project-wide search for other callers of Dalnomex or RecoverMoney that might use named arguments with "owner". A named argument would break loudly at compile time. A reflection-based caller, if any exists, would break only at run time.

A test should pin down behaviour that must not move. The workspace shows an action only when its permission is granted, and disables it when the matching account is unpriced or frozen. Withdrawal review buttons disappear while a pending request exists. Results are dropped when SameConnection fails partway through. Leave-plan days should still format a value like 1500 units as 1.5.